The character-splitting routine in the custom text control uses names that are hard to follow. `newWord_size` and `newWord_character` mix snake case into camel-case code, and the second name suggests a character when it actually holds a measured size. This is part of a wider naming cleanup across the installer panels. Behaviour must not change.

`SplitWordByCharacters` builds a chunk one character at a time. For each character it measures `newWord` plus that character with `TextRenderer.MeasureText`. If the measured width is greater than `Width`, it paints the current chunk with its stored size, starts a new chunk from that character and re-measures it. Otherwise it appends the character and keeps the measurement. Any leftover chunk is painted at the end.

The logic is fine; only the names are the problem. `newWord_character` is really the size of the chunk if the next character were added, so I'll call it `candidateSize`. `newWord_size` becomes `newWordSize` to match camel case. I'm only renaming and leaving the algorithm alone. One odd case stays as it is: if the very first character alone is wider than `Width`, an empty chunk gets painted, and I'm not touching that here.

These are local variables, so nothing outside the method needs updating. Other panels get the same treatment in this cleanup. Any existing rendering test should still pass unchanged: the same chunk boundaries and sizes should reach `PaintWord`, including the final partial chunk.